The POS data backup plan list controller gets its services (IPOSBack, IOperationLogService, IAccount) from an untyped ServiceFactory.getService() call and then casts the result. It should ask the factory for each service by its interface type instead, matching the other SM controllers being moved the same way.

Today POSDataBackUpPlanListController initializes three fields, back, oprtLog and account, by calling the parameterless ServiceFactory.getService() and hard-casting the result to IPOSBack, IOperationLogService and IAccount. Nothing in that call says which service is wanted; the cast alone carries the intent. The same pattern, sometimes with "as" instead of a cast, appears in DataBackUpPlanListController, TaskManageController, APILogManageController and others. Those are being switched to the generic getService<T>(), so this controller should follow to keep the service lookup consistent.

I'll replace each cast-and-call with getService<IPOSBack>(), getService<IOperationLogService>() and getService<IAccount>(). Field names, types and everything else in the class stay as they are. I am not adding null checks, because the old hard casts had none either. I still need to confirm that the generic overload resolves these three interfaces the same way the old call did, in particular IPOSBack, which none of the other controllers use. A test should construct the controller and assert that all three fields are non-null and usable.